The finish-line trigger lets the second car to arrive rewrite the result. If the AI crosses after the player has won, the race flips to failed. If the player crosses after losing, it flips to completed and stage and points can be awarded. The first car in should decide the race. A finger held away from the gas or brake should leave no motor or brake torque applied. Tests should cover these cases.

In OnTriggerEnter, a car whose name equals userCar always sets PlayerCar_Script.race_status to "LevelCompleted" and runs the career and points logic. Any other car always sets "LevelFailed". Nothing checks whether the race has already been decided. pointsAdd is static and, per its comment, is cleared only in Sprint mode, so in other modes it stays true into later triggers and later races. The test harness hides this because Play sets LevelCompleted.pointsAdd to false before each run. I want Start to clear pointsAdd so every race begins clean, and I'm removing the harness reset so the tests exercise the real path. I could add a separate "decided" flag, but guarding each branch on the opposite race_status value is smaller and uses state the UI already reads. The later car is still destroyed after one second. I still need to confirm that race_status is reset at the start of each race, or a stale value would block the next result.

Tests should pin down both orders. After a win, sending the finish trigger for Charger_Ai keeps "LevelCompleted". After a loss, sending it for Charger keeps "LevelFailed", with Points and Stage both 0. For input, holding at 600,617 after the gas should zero FrontLeftWheel.motorTorque. Holding at 600,629 should clear isBrake, set brakeTorque to 0 and deactivate car.obj. That part is probably handled in the pedal code elsewhere.